The on-duty manual entry test records its first punch pair as "Lunch In" through "Break Out". A day's first on-duty segment should open with an official in-punch, matching the second segment, which closes with "Official Out". The test should record and assert a realistic day, so that it checks the normal on-duty flow rather than an odd pairing that may not be supported.

The test loops over two on-duty segments for employee P6401. Each one loads the add page, picks terminals and punch types by name, and posts back. It then checks the stored TA_Tbl_ManualEntry rows with EntryType = 2 through a string_agg of terminal and punch type names. Punch type names become ids through a dictionary built by matching PunchType_Id and PunchType in the page. The first segment uses "Lunch In" on terminal 6461 from 10:00 AM to 12:00 PM. The second runs "Break In" to "Official Out" from 02:00 PM to 05:00 PM. Opening the day with a lunch punch is not a realistic on-duty entry. It probably also depends on "Lunch In" being listed for the first terminal. If that name is missing from the list, the dictionary lookup fails before anything is posted.

The fix is to use "Official In" for the first in-punch, so the two segments form a normal day from official in to official out. Terminals, times and the second segment stay as they are, and so does the redirect check to TA_UI_Transactions_OnDutyList.aspx. The expected aggregate string has to change with it, so that the ordered rows read "6461 Official In 4902 Break Out" followed by the unchanged second pair. The cleanup deletes at the end stay the same, so the test leaves no rows behind.